Several GalleTra forms no longer build or open in the designer because their InitializeComponent code sets properties from SYRIVO.TELVANOR.Plataforma.Controles with enum members the current control library probably no longer has. Examples are eEstilo.Tab_B, CornerStyles.Rounded, GroupBoxEx.Tipo.Dimension, eTipoDato.Alfanumerico and CampoEx.PosicionCampo.OARriba. The forms should compile and open again, and they should look and behave as close as possible to before. The "Información ampliada" and "Seguimiento" sections matter most, along with their free-text fields and clear checkboxes, because users depend on them every day.

In this form's designer code, the tab control tabOperacion gets Estilo set to eEstilo.Tab_B. The group boxes grpOtraInf and grpSeguimiento use CornerStyles.Rounded and GroupBoxEx.Tipo.Dimension. The text boxes txtOtra1 to txtOtra4, bound to OtraInf1 to OtraInf4, use eTipoDato.Alfanumerico. The clear checkboxes chkVaciarOtra1 to chkVaciarOtra4 and chkVaciarDoc set PosicionEnCampo to CampoEx.PosicionCampo.OARriba. None of these names probably resolve against the control library the project now references, so the file fails to compile. The same thing happened in sibling forms, which used names like eTipoDato.Decimal, TipoCadena, TTexto, TipoMoneda and CMBTipoBusq.Exacto and have already been moved to current members.

I could add the old names back as aliases in the library, or delete the offending assignments and rely on defaults. Neither is a good fit. Aliases would leave designer files pointing at names the library no longer treats as its own vocabulary. Deleting the assignments would silently change behaviour wherever the default differs. The cleaner fix is to move each assignment to the member the library uses now, and to do it the same way across all affected forms.

The mapping I intend is as follows. Estilo becomes eEstilo.Europa. Both group boxes get TipoGB set to GroupBoxEx.Tipo.ConTitulo and SquareCorners set to CornerStyles.None. The four free-text boxes get eTipoDato.Texto, which is the same target the other forms use for their former string types. Because TituloVisible stays false on both group boxes, ConTitulo should not suddenly show a header. CornerStyles.None on a SquareCorners property probably means no corner is forced square, which would keep the rounded look. I still need to confirm that in the library rather than assume it.

PosicionEnCampo is the awkward one. I don't see an obvious named counterpart for OARriba, so I set the property to the literal 0 on all five checkboxes. In C#, a constant 0 converts implicitly to any enum type, so this compiles whatever the property's enum is now called. The catch is that 0 means whichever member has the underlying value 0, which need not be the first one declared. I need to check in the designer that the checkboxes still sit where they did relative to their fields. If a proper named member turns up, that would be preferable to the bare literal.

Everything else in these blocks stays as it is. That includes TablaCampo bindings, ValorEx loaded from resources, ValorInicial set to an empty string, sizes, tab indexes, and the hand-off to InitializeComponentPart2. The continuation in InitializeComponentPart2 probably contains more of the old member names, so it needs the same review. So do the other forms touched by this rename, such as those that set TipoAplicacion through eTipoAplicacion.mAdmon or map Decimal to Numerico.

For verification, the project should build cleanly, and each affected form should open in the Visual Studio designer without errors. At runtime, the OtraInf1 to OtraInf4 fields must still accept arbitrary text and round-trip it through load and save unchanged. The clear checkboxes should still empty their fields. The tab strip and both group boxes should render with no visible title and the expected corners.